Animal search still returns animals that are marked deleted, and animals whose owner is a deleted customer. These records should no longer show up anywhere in the app. Search should only return matches on name, race, extra text or animal ID for animals and owners that are both still active.

Right now SearchAnimals joins tblAnimal to tblCustomer and matches the search term against fldName, fldRace, fldEkstra and fldAnimalId. It never looks at fldDeleted on either table. Soft-deleted animals and animals of a deleted owner therefore come back in the results. The test only passes today because it drops every id above byId, which hides the deleted rows that have higher ids. I'll add the two checks, tblAnimal.fldDeleted = 0 and tblCustomer.fldDeleted = 0. The four LIKE conditions must be wrapped in parentheses first. Otherwise AND binds tighter than OR, and the deleted filters would only apply to the last LIKE.

With this fix the test can drop its id workaround. It should assert the exact result order, byId, byEkstra, byRace, byName, and that the "Slettet ejer" animal is not included. The paged SearchAnimals(search, page, size) overload and SearchAnimalPageCount probably need the same filter so counts and pages stay consistent. I still need to check them.